When ParentOnCollide_2 sets up a CharacterJoint on collision, the block that zeroes and sets the joint's axis and swingAxis components is very hard to read. Its locals carry meaningless names such as a, b, g, r, x, y, z, @as, by, cf, cg and ch. Literal 0s and 1s sit in throwaway int variables declared a step ahead of their use. I want this block readable, with names that say what each value is and the axis values visible where they are assigned. Behaviour must not change: axis ends at x=0, z=1 and swingAxis at y=1, z=0.

Right now, after making sure a CharacterJoint exists and wiring its connectedBody to the other object's rigidbody, the method makes four separate edits. Each edit fetches the joint through GetComponent and reads either "axis" or "swingAxis" with UnityRuntimeServices.GetProperty. It sets one component through RuntimeServices.SetProperty, then writes the struct back with PropagateValueTypeChanges and a MemberValueTypeChange. The values come from int locals a, r, z and cf. Each is declared just before the block that uses it, and r, z and cf are tacked onto the end of the block before. The joint and struct handles get fresh short or keyword-escaped names every time, like @as. Nothing is wrong functionally. The trouble is that the names hide which handle is the joint and which is the vector, and a reader has to trace a back three lines to learn that x is set to 0.

The fix is to name things by role. The component becomes joint, and the fetched struct becomes axis or swingAxis. The literals go straight into the SetProperty calls so the number shows where it is applied. The same renaming is happening in the sibling scripts ParentOnCollide_Hinge, ParentOnCollide_Fixed and ParentOnCollide_Fixed_Backup, and in PickupBeamTrigger, so this file should follow the same style. In ParentOnCollide_Hinge and ParentOnCollide_Fixed the joint is declared once with var and then reassigned for the later edits. I do the same here, so there is one joint variable, one axis and one swingAxis.

One shortcut is tempting: fetch the joint once, read axis once, set x and z together, and propagate once. I am not taking it. The existing comment says each edit goes back through PropagateValueTypeChanges. The code re-fetches the component and re-reads the property before every edit, so each SetProperty works on current state. Merging the steps would change the order of runtime calls, and I would rather not reason about that inside a pure readability cleanup. So I keep the four fetch, read, set, propagate sequences exactly as they are and only change names and inline constants.

There is one detail to watch when inlining. The locals were typed int, and SetProperty boxes whatever it is given. Passing the literal 0 or 1 still boxes an int, so the value handed to the runtime keeps the same type. The variable type doesn't change either: everything was var or int before, and joint stays a CharacterJoint cast. The reuse of axis and swingAxis also holds up. Each is reassigned from a fresh GetProperty before use, so no stale struct copy carries over between edits. The comment above the block already states the result (axis x=0, z=1; swingAxis y=1, z=0), and that stays accurate, so I leave it alone.

Nothing outside this method needs to change. The removed locals were only used inside this block, and the component type and property strings stay the same. I should still search the rest of the project for any other uses of these names, to be sure nothing else expected them.

For checking, the useful test is behavioural. After a collision with an object that has a rigidbody, the CharacterJoint's axis should have x=0 and z=1, and its swingAxis should have y=1 and z=0. The other components should be whatever the joint had before, and connectedBody should point at the other object's rigidbody. This matches the behaviour before the cleanup, so any difference means something went wrong in the renaming.